Deleting a session from the session list and ending a chat session both fail because the request goes to a malformed address: the path is glued straight onto the server URL with no separator. Both actions should reach the correct endpoints again.

Both handlers build the endpoint by concatenating Config.ServerURL with a relative path, "sessionlist/DeleteSession" and "chathistory/EndSession", and pass it to HttpModule.HttpPost_WithAuth. If Config.ServerURL carries no trailing slash, the last host or path segment runs into the route and the POST misses. A non-OK status then sends DeleteSession into the alert branch, and EndSession probably takes a similar failure path. I suspect Config.ServerURL carries no trailing slash, so each call site must supply the leading "/" itself.

I could trim and join centrally with a URL helper, but the fix that fits the existing pattern is prefixing each path with "/". Every other use of Config.ServerURL in the project still needs a look for the same convention, or some calls will end up with a double slash or a missing one. A test should pin the exact URL each handler posts to. It should also check that the forwarded body is unchanged: the parsed param for delete, and the whole json for end-session.